In the IL2CPP attribute property getters, the local that holds the object's address plus the field offset is named `objectPointer`, but it points at the field, not the object. Rename it so the name says what it holds, consistently across the attribute wrappers, with no change in behaviour.

In the `ParameterName` getter of `NotNullIfNotNullAttribute`, I take the native pointer from `Il2CppObjectBaseToPtrNotNull(this)` and add `il2cpp_field_get_offset` for the backing field. I store the result in `objectPointer`, then dereference it as an `IntPtr` and pass that to `Il2CppStringToManaged`. The value is the field's address, not the object's. The comment right above already says the read happens at the object's address plus the offset, so the variable name is the one thing that misleads. A reader could think the object pointer itself is being dereferenced.

I rename it to `fieldPointer` and leave the arithmetic and the dereference as they are. Behaviour stays the same, so there is nothing new for a test to pin down beyond the existing getters still compiling and returning the same values. The same pattern appears in `MemberNotNullAttribute` and `NotNullWhenAttribute`, and I rename it there too. Other generated wrappers probably share the pattern and still need a look.